The user lookup view code in the find-objects screen has leftover alias directives for types it probably no longer uses. Its use of ValidationError may also clash with a same-named type from another imported namespace. It should build cleanly and clearly mean the project's validation error type.

The file already imports the project's WPF validation namespace and DevExpress.Mvvm, and it carries two aliases. One maps DataTemplateSelector to the UIComponents.WPF type, the other maps ServiceLocator to the UIComponents type. Those aliases were probably added to settle name clashes, and the file probably no longer refers to either name. A neighbouring file in the same namespace also drops its ServiceLocator alias. I still need to confirm that nothing in this file uses either name before I delete them. ValidationError is a different case. It is a common name, so with several namespaces imported the reference can easily become ambiguous.

I could write the full namespace wherever ValidationError appears. A single alias is simpler and follows the pattern the file already uses. It points at Com.Torsatra.ServiceManager.UIComponents.WPF.Validation.ValidationError, so every use resolves to the project's type. No behaviour changes. The check is that the project compiles without ambiguity errors and that validation messages in the view still show as before.